The quantity scan in documents (api/documents/qtyscan) should work from a GS1 code carrying a quantity and a batch. It should fill in the quantity, the batch and, when the batch sits in only one bin, that bin. A batch that is not in the chosen warehouse should be refused with a clear message, so operators do not book stock that is not there.

This controller file in CylaLia.WebAPI.Controllers imports more than the quantity-scan path needs: document tools, tool extensions, plugin providers, the plugin interface, ProcessForce pick-list pipe services and settings, and a Core2 resource-operation namespace. As I rework the scan to rely on the barcode decoder, the warehouse extensions and the business-item model, those imports point at dependencies the controller no longer uses. Leaving them would suggest couplings to ProcessForce and Core2 that do not exist, so I drop them. I keep the warehouse extensions, Barcode.Decoder and the Barcoder service attributes. Before removing each one I still need to check that nothing else in the file resolves through it.

The behaviour a test should pin down: with warehouse A8W, bin 8001 and batch A8-LOT holding 4, scanning "(30)3(10)A8-LOT" yields Quantity "3", DistNumber "A8-LOT" and BinAbsEntry "8001". Scanning A8-NONE yields "There is no such batch 'A8-NONE' on warehouse 'A8W'". A batch spread over several bins should probably leave the bin for the user to choose.